The database backup fails the second time it runs. If a copy of Bratemex_DB.mdb already sits in the DatabaseBackUp folder, the backup stops with an error. Each backup should replace the older backup copy and finish normally.

Right now the backup routine makes sure the DatabaseBackUp folder exists under sDBPath. It then copies Bratemex_DB.mdb into that folder and deletes the original. File.Copy with two arguments throws an IOException when the destination file already exists. So any run after the first leaves an old backup in place, the copy throws, and the rest of the block is skipped. That includes the delete and the "Backup Complete..." result. What the caller then sees probably depends on surrounding error handling, which I should check.

The simplest fix is to pass true for overwrite, so the new copy replaces the previous backup. I could delete the old backup first or give the file a timestamped name. But deleting first adds a step that can fail between the two calls. Timestamped names change the behaviour into keeping many backups, which nobody asked for.

A test should run the backup twice and check that the second run succeeds. It should also check that the backup holds the newer contents and that the original is deleted.